Two behaviours of the PowerShell module have no test coverage. First, when `Set-ObrotroCallHomeSchedule -AppendHeaders` gets a value in the wrong format, it should refuse it with a clear error. It must not keep the bad value, so a later `Start-ObrotroCallHomeUpload` still builds its package. Second, `Start-ObrotroTrace` run without `-Guids` should trace the providers listed by the installed ICA Client. Both behaviours need to be pinned down by tests so they cannot quietly break. A bad header setting must never block uploads, and a plain trace start must cover the client's own providers.

The command tests run scripts against a throwaway machine folder that `PowerShellRun.NewMachine` creates. The existing trace test starts session t1 with an explicit `-Guids` .ctl file, `-Level 4`, `-Max 10` and an output path. It then checks the logman output for both providers at level 4 and for `Scout_t1` shown as Running. Nothing covers what `Start-ObrotroTrace` does when `-Guids` is omitted. Nothing covers what happens after `Set-ObrotroCallHomeSchedule` rejects its input.

For the rejected-header case I want a dedicated test on a fresh machine. It passes `-AppendHeaders 'Site=Lab1'` and expects exit code 1 with "The AppendHeaders is not in a valid format" in the errors. It then runs `Start-ObrotroCallHomeUpload -OutputPath` to a zip inside the machine folder. That upload must exit 0, and the zip must exist. This is the real point: a refused value must not persist in a way that poisons the next upload. Checking only the error message would miss that. I check the upload's exit code through `Assert.True` with the errors as the message, so a failure shows why. The test deletes the machine folder at the end.

For the default providers I extend the existing trace test instead of writing a new one, because it already sets up the machine and parses logman output. To make the ICA Client visible on the fake machine, I create an `ica` folder with an `IcaClientTraceProviders.ctl` holding one provider. I also fake the HKLM key under `registry/LocalMachine/software/obrotro/install/ica client` as a `values.xml` whose string value `InstallFolder` points at that folder. That layout probably matches how the harness maps the registry, but it still needs a look. The same script then runs `Start-ObrotroTrace -Name t2` with no other arguments and queries `Scout_t2`.

The assertion needs to tell t2's provider apart from t1's. So the ICA provider GUID uses a distinct last group (abcdefabcdef), and I expect it at level 16, which is probably the level used when `-Level` is not given. The t1 assertions stay as they are, and the run as a whole must still exit 0. I don't assert anything about t2's output file or buffer size, because the point here is only where the providers come from when none are given.